Charts that colour cells or points by value, such as heat maps and value-coloured scatter plots, need a colour for every value in a range, and the library has no way to produce one today. I want public helpers that take a minimum and maximum, and optionally a number of decimal places. Each should return a sorted table of keys mapped to colours, running from blue through cyan, green and yellow to red. Callers can then look up a consistent colour per value instead of building their own gradients.

The static helper class in the Drarevex namespace already has value-formatting utilities ending in a method that returns returnvalue, but nothing that turns a numeric value into a colour. I want two public entry points: a decimal one returning SortedList<double, Color> and an integer one returning SortedList<int, Color>. Both share one private mapping from a share rate between 0 and 1 to a colour, so the two scales stay identical. For the mapping I use clamped piecewise-linear ramps per channel, the familiar "jet" shape. It is cheap, needs no lookup table, and runs from dark blue at 0 through cyan, green and yellow to dark red at 1.

For the decimal version the step is 10 to the power of minus decimalPoint. I compute the number of steps with Math.Round, not by accumulating doubles in a loop, which would drift. Each key is rounded to decimalPoint places so that keys like 0.3 come out exact and callers can look them up. The parameters go max first and then min, and I keep that order consistently in both methods.

Edge cases: when max equals min there is a single key, and I guard the division so that key gets rate 0, not NaN. When max is below min, the loop does not run and an empty list comes back. A test should pin the endpoint colours, the key count and keys for min 0, max 1 with 1 decimal place (0, 0.1 … 1, eleven entries), and the single-key case. It should also check that the integer version yields one key per whole number from min to max inclusive.